When the farmer flees, the line's 5-second hide currently cuts the ongoing talk short. It should leave the conversation alone and let it carry on. The tutorial test should check that the rest of the scene still plays after the flee, not stop at the flee.

In the tutorial test, the flee branch runs the host for 3.8 s and checks that the farmer is inactive and that the camera sits at x 205. Then it returns early. The comment explains why: the line's own 5 s hide cuts the talk, so nothing after the flee could be checked. That cut is the behaviour being fixed in the other files, so the hide no longer ends the conversation. The early return now hides whether the later steps still work after a flee.

I'm rewording the comment to say that the hide leaves the talk be, and dropping the return, so the flee case falls through into the `eggs > 0` block and whatever follows. The 3.8 s wait and the farmer and camera asserts stay as they are. The edge case to watch is that the later asserts must hold when flee and eggs are combined. Any timing they assume probably needs a look, because the flee branch has already advanced 3.8 s. The test should pin down that the talk continues after the farmer is gone.